The sale screen's checks compare goods and till values against bare numbers: the service-item goods type (7), the POS_Sale shift-duty threshold (20), chain-purchase "must" (1), and the new prescription flag (1). These meanings should be named in one place, so the checks read plainly and stay consistent.

This entity file already holds a small static class with the constant 服务项目 = 7. Elsewhere, the return, the till heartbeat, the chain-purchase check and the prescription save compare against the same literals 7, 20 and 1. I want named values for these. I am adding enums next to that class, not more int constants, because the call sites switch on categories. Each enum gets only the member the code tests, and its value stays the literal it replaces, so no comparison changes meaning. ShiftDutyType.POS_Sale is a lower bound (>= 20), not an equality test, and its comment has to say so. Whether an int cast is needed at each comparison still needs a look.

IsChainPurchase is leaving the sale-side goods entity and going onto JXC_Good_BaseInfo, so EnumChainPurchase has to match that int field. Call sites should move to the enums. A test should pin the values: 7, 20, 1 and 1.